The shared chart drawing helpers are very hard to work on. They reach into price scales, chart windows, coordinate converters, drawing tools and lot settings through members whose names say nothing, such as fey, dko.dke, ffb and fzc. Other chart code is now moving onto these helpers for price labels, volume precision and lot conversion, so more callers will depend on them. I want this code to read clearly against the named chart APIs. Price labels, tool nudging and precision/increment must behave exactly as they do now.

Today the price label routine picks the window's first price scale and falls back to the second when the first is null. It takes the font and the header height from that scale and turns the price into a y position through the window's converter, unless an explicit yLocation other than -1 is passed in. The text brush colour comes from a utility applied to the fill colour. The string format comes from a shared static, and the rect is raised by one pixel when a language check fails. The tool-nudging routine switches on the tool's type and may shift each point horizontally by one bar width in pixels. It always runs each price through pixels and back with a y correction. The precision routine gets a rounded lot amount and an increment, either from the instrument's lot step and type settings or from the per-instrument lot settings multiplied by LotStep. Every one of these reads goes through an opaque member name.

The need is readability. Callers elsewhere are switching from PointerDrawer to ChartDrawingUtils.DrawPriceLabel, GetPrecisionAndIncrement and ConvertLotsValue. The window's converter is now a CoordinateConverter rather than something named IPeriodLimited. The helpers should read in the same vocabulary. So I map each opaque access to its named counterpart: PriceScaleRenderer2 with PriceScale and LeftPriceScale, Settings.Font, and CaptionBand.Height. On the converter that means PriceToValue, TimeToBar, TimeToPixel, PixelToTime and PriceToPixel. On the tool it means ToolType and Points. On the window it means LastBar and BarWidth.

I add aliases for LotLimits and for MarketContext, which points at TradeHistory.TradeApplication, and one for the drawing tool type. That keeps long qualified names out of the bodies. The lot settings chain becomes MarketContext.Instance.Session.AlertSettings.GetInstrumentSettings(inst). Its multiplier becomes UserQuantityCoef.

Renaming alone could mask mistakes, so I keep every condition and arithmetic step as it is. The null fallback between the two scales stays, and so does the -1 sentinel for yLocation. The vertical line and Fibonacci time zone branch still compares x + 1 against the window's limit and then x against 0, assigning moveLeft the same values as before. The loop still adds or subtracts the bar width only when moveLeft is set. One thing does change meaning in my reading: now that the window member reads as LastBar and the conversion as TimeToBar, the comment describing that branch should talk in bars, not pixel extents, so I rewrite it to match. Two points in the precision routine need a look. The lot-step lookup now takes productType along with inst, so I need to confirm that overload returns the same step the old call did. The instrument's type-settings accessor is spelled correctly now, which means every other caller of the misspelled name has to move with it.

Other files change alongside. The pointer drawing loop in the renderer switches to DrawPriceLabel, applying the arrow's converter to the price itself when one exists. The bar statistics and all-price panels switch to GetPrecisionAndIncrement, the bar statistics one with the table settings preferred over the instrument. Volume percentages switch to ConvertLotsValue. Window construction creates a CoordinateConverter. Anything else that still calls PointerDrawer probably needs the same treatment, and I should search for it.

Tests should pin behaviour, not names. A price label drawn for a known price should land at the y the converter gives. It should fall back to the left scale when the main one is absent. Nudging a rectangle or a vertical line should move its points by exactly one bar width where a direction applies, and leave prices unchanged when the correction is 0. For an instrument without lot settings, the increment should equal the lot step times its quantity increment, or times 1 when it has no type settings. The cluster colour test running on the same chart is a useful end-to-end check that painting still works after the renames.